The settings class in com.calranex.jtapi repeats the same boolean-to-text conversion in every on/off setter: eight of them each write "true" or "false" inline. The loop in load() also parses each name and value out of a jtapi.ini line twice, once for the generic store and once for the security handling. The repetition makes the class harder to read, and it invites drift if someone later changes how flags are written in one place only. I want this tidied up so each thing is done once, with the same stored values and the same loading behaviour.

Right now every boolean setter, setUseJavaConsoleTrace through setSecurityTraceEnable, calls setValue with its own copy of the expression that turns the bool into "true" or "false". The read side already has a shared helper that compares getValue(name) against "true" case-insensitively, but the write side has no matching helper. In load(), each line that has an '=' after position zero and does not start with '#' is split by taking Substring(0, eq).Trim() and Substring(eq + 1).Trim(). That work happens twice: once for setValue and again for loadSecurity, where the name is split on '.'.

I plan to add a private setBoolean(name, on) next to the existing read helper. It will call setValue with "true" or "false", and each public setter will delegate to it. I am keeping the public virtual setters and their names, because callers and subclasses depend on them. A single generic "set any flag by name" method would be public API and would bypass the typed setters, so I am not doing that. The helper stays private, and the strings it writes are the same ones written today, so the read helper still matches them. The integer setters, which use ToString(), look different enough that I am leaving them alone.

In load() I will compute the trimmed name and value once into locals, then pass them to setValue and to loadSecurity(name.Split('.'), value). The order stays the same: the generic store first, then the security handling. The guard condition and the treatment of comment lines also do not change. Nothing outside this class should need to change.

Tests should check that each boolean setter stores exactly "true" or "false", and that the read helper returns the value that was set. They should check that a jtapi.ini line with spaces around the name and around the value, such as "  UseSyslog = true ", is stored with both parts trimmed. They should check that a dotted name still reaches the security handling with the same split parts. Lines beginning with '#' and lines where '=' is at position zero must still be ignored.